The shoal bubble notifications still decide their icon with the shoal-type enum on the fishing object. Shoal state and the definition of shoal kinds now sit in a single static shoal system. The bubbles need to read the kinds from that same place, so the wood, coin, shell and relic icons always match what the zone's shoal actually holds.

The bubble controller goes through `ShoalSystem.shoalTypes[i].content` for each zone. It compares that value against `FishingObject.ShoalType` cast to int to choose Wood, Coin, Shell or Relic. The stored integers are now written by the shoal system, which declares its own `ShoalType` (Wood = 0, Coins = 1, Shells = 2, Relic = 3, None = -1). The switch should compare against that enum. Otherwise the values and their definition live in two places that can drift apart, or the old enum may be going away entirely. I keep the switch as it is and only repoint the case labels. The member names differ, since Coin becomes Coins and Shell becomes Shells. The bubble subtypes keep their singular names.

The value -1 (no shoal) still falls through to `default`. I'm not changing that. Other references to `FishingObject.ShoalType` elsewhere in the project still need a look. A test should store each type index for a zone and check that the bubble gets the matching subtype. A zone with -1 should get no shoal icon.